The pickup test for starting a run with the double-vote and super head-start consumables asserts a drop window that is too tight. It also never checks that the double-vote modifier is actually in effect afterwards. The test should accept the real drop range and pin down the active modifier.

Right now the test picks StartDoubleVote and presses the first popup button. It then expects UntilDropped() to land between 1500 and 1550. The drop search begins 50 short of the target and takes the spawn point of the next chunk it reaches, so a drop a little before 1500 is legitimate. The lower bound should be 1450. I'll note that reason in a comment so nobody tightens the bound again. The test also never confirms that the double-vote effect survives the head-start carry. Asserting that Modifier equals M.DoubleVotes covers that.

The scene setup changes with this. It now places the eagle at the limo's stop and raises the shoe target so both the jump and the carry pass through it. Those positions probably decide whether the start shoe is collected, so the modifier assertion depends on them. The consumable counts and mission assertions stay as they are.